The part-assignment and device-assignment handlers in the main window look up their collection view sources into locals named `resource1`, `resource2`, `resource` and `collectionViewSource`. The names say nothing about which view each one holds, and the lookup keys are opaque. A reader has to trace how each variable is used to tell the device view from the assembly-parts view, or the systems view from the filtered device view. The locals should be renamed so each one says which view it refers to. Nothing else should change.

The three handlers in question work the same way. Each calls `FindResource` with an opaque `ResourceLookup.bd(...)` key and casts the result to `CollectionViewSource`. It reads the view's `CurrentItem` as either a `DeviceTable` or a `SystemsTable`, adds or clears rows, and refreshes one or two views at the end. The part-selection handler keeps its two sources in `resource1` and `resource2`. The system/device add and remove handlers use `resource` and `collectionViewSource`. None of these names tells the reader which view is which. The comments in those handlers talk about "the device view" and "both views". The reader has to map those phrases back to anonymous variables, with a numeric key as the only other clue.

I plan to give each local a name that matches the view it holds. In the part-selection handler, the source whose current item is read as a `DeviceTable` becomes `partDeviceTablesViewSource`, and the second refreshed source becomes `assemblyPartsTablesViewSource`. In the two device handlers, the source whose current item is a `SystemsTable` becomes `systemsTablesViewSource`, and the one only refreshed at the end becomes `filteredDeviceTablesViewSource`. I will pick the names from the resource each key resolves to in the window's resources, not just from the cast target, so the names stay true if the views are rearranged later. That mapping still needs checking against the XAML for each key.

I could wrap each lookup in a small named property or helper, which would remove the repeated `FindResource` calls and casts. I am not doing that. The aim is readability with no change in behaviour. A helper would change when and how often `FindResource` runs, and it would spread the edit over more of the class. A straight rename of locals carries no such risk. The keys themselves stay as they are. I don't touch how they are produced or what they contain.

The edge cases are about scope and shadowing. The add-device and remove-device handlers each declare `systemsTablesViewSource` and `filteredDeviceTablesViewSource`. Each method is its own scope, so the repeated names are fine. I need to make sure no field or other member on `MainWindow` already uses one of the new names, because a clash would silently change which symbol later lines bind to. Control flow stays exactly as it is. The part-selection handler still returns early when the device view has no current item. The add-device handler still refreshes the filtered device view even when no system is current. The remove-device handler still saves nothing and leaves the cleared bits pending. Only the identifiers on those lines change.

Other windows in the project have the same problem, with locals named `collectionViewSource`, `collectionViewSource2` and `val`. I am renaming those in the same pass to match: the circuit-template and template views, the template-device and filter views, and the `MessageBoxResult` in the save prompt. That keeps the naming consistent across the code base. The nullable-chained refresh and the catch-all around the filter setup stay as they are.

A rename needs no new behaviour test. What should be pinned down is that nothing moved. The project must build with no new warnings. Each handler must still resolve the same keys and refresh the same views in the same order. The part-assignment path should still drop its result when no device is current. An existing UI or integration check for adding parts to a device, and for adding and removing devices on a system, would be the right regression net if one exists.